When the player taps the story icon on the home panel, the game opens the adventure panel directly, whatever chapter the player last visited on the map. Instead it should open the chapter where the player's map token stands. On a new account that is Green Fields, whose first stage shows as "Meadow Path". When the token stands on the events node, it should open the map's first chapter. From there the player should be able to start a stage as usual. Right now the shortcut ignores the map position, which confuses players who return from a battle.

Today the story-row branch in HomePanel fades the camera out. In the callback it calls AdventurePanel.Instance.AnimateIn(), so the adventure panel comes up with whatever state it last held. It never consults the player's stored map position. That position is already kept in UserPref.LastVisitedWorld and UserPref.LastVisitedChapter. It also skips the node-click path that moves the token and fills the panel for a chapter.

I mean to reuse that path. I will look up the node with AdventureMap.Instance.GetAdventureMapNode using the two stored IDs and call its HandleOnClick. That goes through HandlePlayerMoveToNode exactly as a tap on the map would. HandleOnClick on AdventureMapChapterBtn is private now, so it has to become public. Calling AnimateIn after setting the chapter by hand would copy logic and could drift from what a map tap does.

The lookup can come back null. That probably happens when the stored position is not a chapter node, such as the events node. In that case I fall back to AdventureMap.Instance.TutorialChapter, which is probably the map's first chapter, Green Fields. This also covers a fresh account with nothing stored yet. I still need to confirm that the events-node case really leaves LastVisitedWorld at 0 with a chapter that finds no node, or that something else makes the lookup fail.

The test should pin down both cases. First, on a new account with the guide not skipped, I tap the home story icon and check for the ADVENTURE title and the "Meadow Path" stage. Then I move the token to the events node, enter an event chapter and start a stage. I quit the battle back to the main menu and assert that LastVisitedWorld is 0. Tapping the icon again must again show Green Fields, and a stage must start from it, which proves the reached panel is usable and not just drawn.